The hub driver no longer builds against the current networking library and device-info helpers. The trace import is rejected, the checks for the subscription-trigger flag on state variables do not compile, and the device-info lookup names feature flags that no longer exist. I want it to compile again while behaving as before. The state variable marked as the subscription trigger must still get its attach handler, and slot devices must still be fetched for the RF monitor and squelch features. Until it builds, the hub cannot be shipped or tested.

Today the file imports TELTANEX.VALRIBEX.Networking.IQTrace as a namespace. The compiler refuses that, which suggests IQTrace is a type whose members the file uses unqualified. Making it a static import keeps those call sites as they are, so I don't have to qualify each one. While building the state variables, the code finds the subscription trigger by testing sv.Flags & 2 against 2, and it tests the same thing again before hooking SvAttached. Flags is probably a type now, likely an enum, that cannot be combined with an int literal like that. Casting Flags to int in both places restores the same bit test, value 2, without my needing to know a named member for that bit.

The call to VelrovelProductForm.SlotDeviceInfos.RetrieveDevicesOfHub passes DeviceInfos.FeatureFlags.HasMonitorRF | HasSquelch. The FeatureFlags members appear to be named for_RFMonitor and Squelch now. I'll use those and keep the OR of both, so the same feature set is asked for. I still need to check that these members mean the same bits as the old names.

Nothing else in this file should change. The error count message and UpdateAllNameLabels stay as they are. Other uses of Flags or FeatureFlags in the project need a look for the same breakage. A test should show two things. First, a state variable whose class flags include the value 2 becomes sv_SubscriptionTrigger and gets sv_SvAttached wired, while one without that bit does not. Second, RetrieveDevicesOfHub is called with both the RF monitor and squelch flags.